When the new business report is filtered by only part of a room code, the payment-method breakdown in its header disagrees with the received total. The totals count the matching rooms, but the method lines omit them. Both should cover the same rooms.

Two of the report queries in the Setting code filter on RM.Room_Code with an exact equality against RMCode. The received-amount total apparently already matches a partial code, so a user who types a fragment sees a total of 145 but no matching 收款方式 amount. I am changing those two RMCode clauses to like '%…%' with the same Esc call. That makes the filter behave the way the total does. I am not making the total exact instead, because partial room search is what users already rely on. The other filters stay as they are.

A side effect is that a code that is a substring of other codes now pulls in those rooms as well. That is consistent with the total. The test creates a receipt for a room built from "RPT营业新", then filters by "RPT营业新-1", which is probably part of that room's code. It asserts that the header has "收款金额: 145" and a "收款方式: " line that contains ":145".